When the Picture Format ribbon tab is built without a resource manager, the Adjust, Picture Styles, Arrange and Size groups get no resources. They likely end up missing icons or text. All groups on the tab should get the same resources whenever none are supplied.

CreatePictureFormatTab takes a RibbonResourceManager `a` and passes it to CreateAdjustGroup, AddPictureStylesGroup, AddArrangeGroup2 and AddSizeGroup. Only after those calls does it check `a == null` and call CreateRibbonResources. The comment there even admits that the groups above still receive null. So in the null case every group is built without resources. Only whatever runs after the check sees real ones. The fix is to do the fallback before the first group is created, so all four calls and everything later share one manager.

I am adding the check at the top instead of moving the existing block. That keeps the later code unchanged, and the later `a == null` check simply becomes a no-op. It could be cleaned up later, but leaving it is harmless. I am also updating the comment so it no longer describes the old behavior. When the caller passes a non-null manager, nothing changes. A test should build the tab with null and confirm that the groups' items carry resources and that CreateRibbonResources runs only once.